The real-name platform endpoint and the server-time endpoint are hardcoded in the program. Pointing a deployment at a different or test server means rebuilding it. Both addresses should be overridable from the application's .config file, and the current addresses should remain the defaults when no override is given.

Right now `Utility.Url` is a `const string` holding the platform address. Even so, most callers ignore it. The upload forms post to a literal copy of the same address in every Add, Update and Query method, and the helper's generic post does the same. `CheckAndSetSystemTime` has its own literal for the time service. Swapping servers therefore means editing many places and recompiling. I'll turn `Url` into a `static readonly` field that reads `AppSettings["ApiUrl"]` and falls back to the current address. Next to it I'll add a `TimeUrl` field read the same way. A `const` can't hold a value read at runtime, so the change of kind is necessary.

`AppSettings` returns null for a missing key, so `??` covers that case. An empty value, though, would still be used as the address; that is probably acceptable for now, but it's worth a look. Every literal copy must switch to the field, and I'll grep for leftovers in files I haven't touched. A test should check that the defaults hold with no keys present and that configured values win when they are.